The scaled-stat accessor on hero and monster units is named ComputeScaledStatC. That trailing letter is unclear and makes the code harder to read and search. The same goes for ShowHammerSpriteB and for several vague field names in HeroManager. The method should carry a plain name, and every call site, including the hero-list sorting comparers, should keep working with unchanged behaviour.

The hero-list sort comparers call heroUnit.ComputeScaledStatC, keyed by StringTable.GetString294() in one comparer and StringTable.StringAt760() in the other. They compare the two floats, multiply by direction, and fall through to further tie-breaking when the result is zero. Null entries or null heroUnit go last. Nothing about the sorting is wrong; only the method name is unclear. I'm renaming the method on the unit type to ComputeScaledStat. I'm renaming it rather than adding an alias beside it, because one clear name is what this cleanup is for.

Because it's a rename, every caller has to move in the same change or the build breaks. That includes these comparers, MinionWeaponCol, BTMonsterMeleeAttack, BTMoveTo, BTFear, HeroFearState, BuildingWorkState, StunBuff, and probably other callers that still need a grep. The stat keys, the 1.8f and 0.8f multipliers, and the direction and null handling stay exactly as they are. The HeroManager field renames are private or non-serialized, so inspector data shouldn't be at risk. A check should confirm that sorting by each of the two stats gives the same order in both directions as before.